In the lobby's event popup, the "don't show again" option behaves wrongly. When the popup appears unchecked, the whole check row, including its localized text, is parked off-screen, so players cannot see what the checkbox means. Tapping the box then moves the entire row rather than just toggling the tick. The text and its surrounding row should always stay in place, and only the tick mark should appear or disappear as the player taps. Players need to be able to read the option before they choose it.

In `EventPopupUIControl`, `showAgainCheckBox` is bound to `transform.FindChild("CheckLayout")`. That is the container for the whole row: the tick sprite and `Label_CheckText`, which gets the `S_EVENT_HIDE_REMINE` string. The toggle logic probably shows and hides whatever `showAgainCheckBox` points at by moving it between `InGameUIControl.UI_HIDE_POS` and the origin. Because it points at the container, the label moves off with the tick, and the unchecked state hides the text.

The smallest correct fix is to bind the field to `CheckLayout/Sprite_Check`. The toggle code then keeps doing what it does, but only the mark moves. I considered leaving the binding alone and changing the toggle to reposition a child, or adding a separate field for the sprite. Both spread the same intent across more code. The field's name already says it is the check mark, so the lookup path is the real mistake. I still need to check that nothing else uses `showAgainCheckBox` expecting the container, for example for sizing next to `checkboxBgLine`.

For the test, I'll pull the setup from the existing don't-show-again test into a helper. That setup covers reaching the lobby, seeding event 77, running the attendance result and frames, and returning the shown popup. Both tests can then share it. The new test should pin three things: `CheckLayout` is not at `UI_HIDE_POS`, `Sprite_Check` starts at `UI_HIDE_POS`, and after tapping `CheckBox` the sprite sits at `Vector3.zero`. Together these show that the text stays put and the mark follows the tap. The existing test still covers that the preference is saved and the popup closes.